In the dispose path, the local that holds the master-to-slave channel while its field is being cleared is called `tmp`. That name says nothing about what it holds, so the clear-then-close sequence is harder to follow than it should be. Give it a descriptive name and leave behaviour untouched.

The dispose logic copies `_masterToSlaveCommunication` into a local named `tmp`. It then sets the field to null so no later call reaches a closed channel through it. If `disposing` is true, it calls `OnClosing` on that local through `PipeChannelUtilities.ExecuteSafe`. Finally it passes the local to `ServiceClientWrapperBase<IMasterToSlaveScriptCommunication>.DisposePipeChannel`. The comment explains why the field is cleared first, but the name `tmp` hides that the local is the channel itself, so a reader has to trace back to see what is being closed and disposed.

I'll rename the local to `communication` at its declaration and at both uses. The order stays the same: copy, clear the field, optionally call OnClosing, dispose. The conditional on `disposing` and the comment both stay as they are. Nothing else refers to this local, so no other code needs to change. No new test is needed beyond the existing dispose coverage, because behaviour is identical.